In the payment list screen, only the KS-CAT tab lets staff text the selected members. The payment, unpaid, refund and member-point tabs have no way to send a text from their lists. The InnoPay tab also has no way to call the selected member, which the other tabs allow. Staff have to switch screens or look up numbers by hand to reach a member they are already looking at. Every tab should offer texting, and the InnoPay tab should offer a call, the same way the existing tabs do.

Today ucPaymentList has one SMS handler, btnKsCatSms_Click. It passes lvKsCat to FUNC_MEMBER.fnMemberSmsSend with the parent form and False. The call handlers in the region near the top follow a fixed form: check that the list has a selection, show "회원을 먼저 선택하여주세요." if it doesn't, then pass the selected item's Tag through RcCode.fnCtype, read fnCode("Mobile") and hand it to sbKtCall. The other tabs have no SMS handler, and lvInnoPay has no call handler.

I'll copy those two forms and not write anything new. The InnoPay call handler gets the same empty-selection guard, since it indexes SelectedItems(0). The four new SMS handlers pass lvPaymentPaymentList, lvPaymentUnPay, lvPaymentRefund and lvPaymentMemberPoint straight to fnMemberSmsSend with False, exactly like the KS-CAT one. I'm not adding a selection check to them. fnMemberSmsSend probably handles an empty or unchecked list itself, since the KS-CAT path already depends on it, but I should confirm that. I also need to confirm it reads the same RcCode tag fields, such as member key, name and Mobile, from these lists' items, because the new frmSmsSend needs a key, name and mobile number.

The designer has to declare btnInnoPayCall, btnPaymentSms, btnUnPaySms, btnRefundSms and btnPointSms, or the Handles clauses won't compile. To test, select a row on each tab and check that the SMS dialog opens for that member. Also check that the InnoPay call warns when nothing is selected and dials the member's Mobile when a row is selected.